Today a deep link whose al_applink_data payload is malformed throws out of the deep-link parser: the JSON may be invalid, target_url may be missing, or the URL may be bad. The exception reaches the caller instead of the link being treated as unrecognised. Such links should fall back to the unknown deep-link result, the same way any other failed parse does.

Right now, when paramDict has al_applink_data, I URL-decode it and hand it to JObject.Parse. Then I read target_url via GetValue(...).Value<string>() and build a Uri from it. Any of those steps can throw: bad JSON, a missing target_url (GetValue returns null, so Value<string> throws), or a target string that is not a valid absolute URI. None of this is caught, so a broken app-link payload escapes to whoever is handling the URL. The rest of the parser instead logs failures and returns deeplinkUnknown.

I'll wrap that whole block in a try/catch and treat any exception the way a failed parse is treated. It logs "DeepLinkAction:Parse failed:" with absolutePath under the sk_ui tag and returns deeplinkUnknown. I won't add null checks on each step, because one catch covers all three failure modes and matches the existing fallback. The other deep-link parser has the same flaw and needs the matching fix. A test should pin down that a link like .../artist/42?al_applink_data=%7Bbroken yields DeepLinkUnknown rather than throwing.